Three hex-formatting loops in this shared helper file initialise their counter as `(int)0`. The cast is redundant noise that makes readers wonder whether something subtle is going on. Clean it up so the loops read plainly, with no change to the output.

Each of these helpers builds a hex string with a StringBuilder. It walks `index` from zero up to `length` and looks up nibbles in the "0123456789ABCDEF" table, reading `value[index + offset]` or `data[offset + index]`. The loop counter starts with `(int)0`. The literal `0` is already an int, so the cast does nothing. It is just clutter, and someone scanning the code might suspect it hides a conversion.

I'll write the initialiser as a plain `0` in all three places. That includes the variant that prefixes each byte with ",0x". The comparison `index < length`, the nibble masking and the offset arithmetic stay as they are, so the behaviour is identical. I could go further and rewrite these loops with a shared helper, but that would widen the change for no benefit. If there are existing tests of the hex output, they should still pass unchanged, and that is all I need to check.